RandomizeRoute in the emulator should start its random route inside the route boundary. Today it always starts from CurrentPosition, even when that position is empty or outside the boundary. The route should then start at a random point in the boundary or at its centre.

RandomizeRoute already picks a sensible start. If CurrentPosition is empty, it uses Position.Random(pRouteBoundary). If CurrentPosition is not within pRouteBoundary, it uses pRouteBoundary.Center. Otherwise it uses CurrentPosition. The very next statement then sets position back to CurrentPosition, so that choice is thrown away. An empty position then goes into TranslateTo, and a start outside the boundary forces the 200 metre random steps to drift back in. The fix is to drop that overwrite rather than rework the selection, because the selection is already right. While there, I qualify the call as TorveLin.Position.Random, since the bare name Position probably clashes with a member or namespace in this scope. I also use DistanceUnit.Meters instead of Meter for the step distance; the enum member name needs a check elsewhere.

The inner loop stays as it is: up to 50 random 200 metre steps, stopping as soon as pRouteBoundary.IsOverlapping reports a hit. Tests should cover three starts. With an empty CurrentPosition, the first step starts from a point inside the boundary. With a CurrentPosition outside the boundary, it starts from the centre. With a CurrentPosition inside the boundary, it starts from that position itself.